Every script that checks which physics layer a collider sits on has to cast with `(int)SRLayers.X` before comparing against `gameObject.layer` or passing the value to helpers such as `garterexWeapon.PlayWeaponHitSound`. This happens across all the prop scripts: the arrow, dead part, Fuzi, lightning, ghost, flies and others. The casts clutter every collision handler and make the checks harder to read. I want the layer identifiers to be usable directly as the integer layer index Unity works with. Collision and hit-sound behaviour must stay exactly the same.

Right now the arrow prop's `OnLayerDoAction` runs a chain of comparisons like `layer == (int)SRLayers.GetChangeAndBuff`, `(int)SRLayers.Prop0`, `(int)SRLayers.WeaponGripCollider`, `(int)SRLayers.WeaponHeadCollider` and `(int)SRLayers.Hud`. Its completion switch then passes pairs such as `(int)SRLayers.WeaponHeadCollider, (int)SRLayers.Ground` into `garterexWeapon.PlayWeaponHitSound`. The same cast shows up in every prop that reacts to collisions or triggers. `garterexProp_DeadPart` and `garterexProp_LeiHouChildPawn` have long chains of casted comparisons. `garterexProp_Fuzi` casts in its hit checks and when it calls `ShowWeaponHitVFX`. All of these casts exist only because `SRLayers` values are not ints, while Unity's `gameObject.layer` and the callbacks that receive a layer are.

The cleaner fix is for `SRLayers` to hand out the layer indices as plain ints, so call sites compare and pass them directly. One alternative is a helper or extension method that converts each member. That would only move the noise somewhere else and add a call at every site. Another is to keep the enum and let callers accept `SRLayers` as a parameter type. That fights Unity, which speaks ints everywhere, and would push casts into the engine-facing side instead. So I will make the identifiers int-valued and then strip the `(int)` casts from the arrow and from every other prop script that uses them.

Strictly speaking, an `(int)` cast on something that is already an int still compiles. Leaving a few behind would not break the build, but I am removing them everywhere for consistency so the old pattern does not keep getting copied. The riskier part goes the other way: any code that uses `SRLayers` as a type will stop compiling or change meaning. That includes a field or parameter declared as `SRLayers`, a call to `ToString()` or `Enum.GetValues` on it, or a cast from int back to `SRLayers`. I still need to search the project for such uses outside the prop scripts, for example in weapon code or editor tooling.

Each numeric value must stay identical to what the enum members held, because they have to match the layer indices configured in the Unity project. If one shifts, comparisons such as `hitObject.layer != SRLayers.Prop1` in the dead part would quietly stop matching, and arrows would miss pawns or props. If the new members are declared as compile-time constants, they can also still be used in `switch` case labels, which matters if any code switches on a layer. Mask construction like `1 << layer` is unaffected, since it already worked on ints after the cast.

In the arrow itself the branch logic is unchanged. A hit on `GetChangeAndBuff` still fetches `IGetChangeAndBuff` from the attached rigidbody. `Prop0` still completes with `OverFollowBody` using the owner and prop instance ids. The grip collider still completes as follow-weapon or broken depending on whether a `garterexWeapon` is found. Head collider and `Hud` still complete as `OverBroken`. Each completion type still plays its hit sound with the same layer pair as before. Only the type of the expressions changes. The same holds for Fuzi, where `temp.HurtLayer` is passed alongside `SRLayers.WeaponHeadCollider` and is probably already an int.

For verification, the main thing to pin down is that each identifier equals the layer index Unity reports for the same named layer. That could be an edit-mode check comparing every member against `LayerMask.NameToLayer` for its name. Beyond that, a play-through should confirm the arrow's behaviour against pawns, props, weapon grips and heads, including the matching hit sounds, and show that dead parts and LeiHou child pawns still react only to the same set of layers.